Opening a temp file fails with an index-out-of-range error when the configured directory string is empty or only one character long. Also, when the file still cannot be opened after repeated attempts, the method returns quietly with no stream. Short directories should work, and persistent failure should raise a clear I/O error naming the path.

Today OpenFile reads directory[0] and directory[1] straight away, and the comment even admits that indexing throws if the string has fewer than two characters. The two characters are probably only used to classify the path, such as a drive letter or a leading separator. A guard that rejects short directories would still fail callers who pass "" or "." legitimately. Reading a missing character as '\0' keeps whatever classification logic follows working, since '\0' will not match a real path character. I still need to check that the branches after it handle '\0' correctly and that no branch treats it as a match.

The retry loop updates now and elapsed, but after it ends nothing checks whether fileStream was ever assigned. Callers then get a null stream and fail later, far from the cause. After the loop I'll throw an IOException carrying path when fileStream is null and elapsed.Seconds is at least 10.

Tests should cover an empty directory, a one-character directory, and a file that stays locked until the exception appears with the path in its message.